The point-of-sale invoice flow has a test only for the case where stamping succeeds: 8 soft drinks at 25 + IVA to the general public are stamped, stored in cfds with a total of 232, and the stock drops from 20 to 12. Nothing checks what happens when the stamping service refuses the account. In that case the sale must not be concluded, the cashier must be told, nothing may be left in cfds, and the products taken out of stock before stamping must go back, so the stock reads 20 again.

Today FacturaDelTpvSeTimbraYGuardaSuUuid does everything inline. It turns on inventories, stocks 20 units of "R1" at 25, opens an explicit session, creates a PUBLICO EN GENERAL customer with RFC XAXX010101000 and builds one line of 8. It then constructs FFinalizaVenta with TipoVentaFin set to CFDI and a FeCfdiAux of total 232, shows the form and waits until it is disposed. After that it reads Total from cfds by UUID with a MySqlCommand, and checks the stock and the line's CfdsRefId in a fresh session. All of that setup is also exactly what a failure case needs.

The failure test should drive the same sale through the same form, with only the stamping account made to fail. I will move the sale into a private static helper that takes the EmpresaBodega and returns the finished FFinalizaVenta. Copying sixteen lines into a second test would let the two drift apart, and the point of the new test is that it is the same sale with only the credentials changed. The cfds lookup also moves into a small helper that returns the raw scalar. The happy path converts that value to decimal. The failure path needs to see that no row came back.

For "nothing is stored in cfds" I don't want to depend on a UUID, since a refused stamp may never produce one. So the helper's query becomes "Uuid = @uuid OR @uuid IS NULL". With a UUID it behaves as before. With null it matches any row, so ExecuteScalar returns null only when the table is empty. That makes the check stronger than looking for one UUID: any leftover cfds row from a half-finished attempt fails the test. I should confirm that AddWithValue with a null value is sent as SQL NULL by this connector. I believe it is, but it still needs a look.

The new test, SiElPacNoTimbraLaExistenciaRegresa, uses its own database name. It calls Facturacion with a different number, 30001000000300023713, probably so its fiscal setup stays apart from the successful case's. It then sets CodeAuth.PasswordCodeId to a wrong value so the stamping service rejects the request. It asserts that ConcretoVenta is false and that some captured message starts with "Ocurrio un problema a realizar la venta". I match on the prefix and not the whole message because the text after it probably carries the service's own error, which I shouldn't pin. It also asserts the cfds table is empty and that the single AlmacenXpo is back at 20 in a new session.

The stock check is the real edge. The flow takes products out of stock before stamping, so a refusal after that point leaves the decrement behind unless something undoes it. I need to check whether FFinalizaVenta's failure path already rolls back the session or restores the quantities. If it doesn't, the production code has to change too, so that the refused stamp neither commits the stock movement nor leaves a cfds row. The test is written against the behaviour I want.

The successful test keeps its assertions: the UUID is not empty, the total is 232, the stock is 12 and the line points at IdCfdi. Only its setup and lookup now go through the helpers. That fits the other point-of-sale tests being added alongside this one, which also cover sales that must not happen: a short payment and notes from two customers.